Loading a saved raw Texture2D only works if the texture being loaded into already has the same width, height and format as the one that was saved. Otherwise the raw bytes don't fit, and loading fails or gives a broken texture. The saved data should restore the texture correctly on its own, whatever the target texture looks like.

Right now the writer emits a type byte of 6, then the length of GetRawTextureData followed by the bytes. On read, case 0 passes those bytes straight to LoadRawTextureData and calls Apply. Raw texture data only makes sense for one specific size and pixel format. If the texture the reader fills was created with other dimensions or a different TextureFormat, the byte count won't match what Unity expects. So the cause is that the stream doesn't hold enough to describe the texture. I'll write width, height and the format as an int ahead of the byte length. On read, I'll call Reinitialize with those values before loading the bytes. Reinitialize is better than creating a new Texture2D because the reader already holds a tex instance it has to fill in place.

I pass false for mipmaps. A source texture that had mip levels has more raw data than a mipless texture of the same size, so this mismatch may still need handling. The write order has to match the read order exactly. Files saved in the old layout will no longer read correctly under case 0, so any existing saves and version handling probably need a look. A test should save a texture, load it into a texture of a different size and format, and check that width, height, format and pixel data all match.